On the statement screens, an exception while loading or while handling an action is swallowed silently. The waiting sign stays up and the user gets no feedback. Failures should clear the spinner and show an error. If loading fails, the page should also close so the user isn't stuck.

Two catch blocks in this page do nothing useful. The first, around line 187, probably wraps the initial data load and is empty. The second, around line 503, only sets needResetButton = true before the finally runs. In both cases the full-screen waiting sign shown earlier in the flow is never taken down, and the user sees nothing go wrong.

In each catch I'll call FullWaitingSign.RemoveWaitingSign(this) and then ErrorUtils.ShowErrorDialog with a null ResultEntity. The null is cast explicitly so the call picks the ResultEntity overload, since there is no server result to report. The load path sits in a method where I can't simply await, so I'll marshal onto the main thread with Device.BeginInvokeOnMainThread, show the dialog, then NavigationUtils.PopPage so the user isn't left on a half-built page. The action path is already async, so I can await the dialog directly, and the existing finally still resets the button. I still need to check that RemoveWaitingSign tolerates being called when no sign is present, because the action path's finally might also remove it. A test should throw during load and confirm the spinner is removed, the dialog appears and the page pops. It should also throw during the action and confirm the dialog appears and the button resets.